The configurator's CRM and phone-system combo handlers use an Enum.TryParse form that is not available on every target the project and its new tests build against. Choosing a CRM or phone system should parse the same way on every target and show the matching fields.

Both SelectionChangeCommitted handlers call the Type-based Enum.TryParse overload, which yields a boxed object. They then cast it to CRM or PhoneSystem before switching. That overload only exists on newer runtimes. The new test helper's style suggests the tests probably build against a framework that lacks it, so the form would not compile or run there. The generic TryParse with the ignoreCase flag has been around much longer and returns the enum directly. That makes it the portable choice, and it drops the object round-trip. Leaving the existing (CRM)/(PhoneSystem) casts in place is harmless, since they become identity casts.

Behaviour should not change. Case-insensitive matching stays. If sender is not a ComboBox, the string is null and TryParse returns false as before. The tests should pin this down: Picking "Impromed", "Cornerstone", "AVIMark", "None" and "CallerIDBox" must show the right labels, the password masking and the folder button.